The UI tests have no single way to "tap" a control or menu item. The station tests carry their own private click helper. The main-menu tests carry a different one that only handles menu items on the main form. Several places inline a PerformClick, and closing a station or the app calls the handler methods directly, which skips the menu items the user actually presses. I want one shared tap on the test harness that works for any form and any named menu item or control. Every test, closing a station and the final teardown should all go through it, so the tests exercise the real wiring and stop drifting apart.

Today the station tests define a private static Click(StacjaForm, string). It looks up the named member with App.Get, then marshals onto the form's thread with App.On. There it calls PerformClick if the target is a MenuItem, and otherwise reflects into OnClick with EventArgs.Empty via App.Call. The menu tests have their own private Click(string). It casts whatever it finds on app.mm straight to MenuItem and calls PerformClick. Elsewhere, a favourites test and the exit test inline App.On(..., () => ((MenuItem)App.Get(...)).PerformClick()). Inside App itself, Close calls Call(stacja, "menu_left_Click", null, EventArgs.Empty), and the teardown calls Call(mm, "menu_right_zakoncz_Click", ...) directly.

The direct handler calls are the real weakness. They prove that the handler method works, but not that the menu item is hooked up to it. If the Click event were ever unwired from menu_left, closing would still succeed in the tests. There is also needless duplication: two helpers with different signatures do nearly the same thing, and the main-form one cannot tap a plain control.

The station-test helper is already the more general of the two, so I will promote it into App as a public static Click(Form form, string name). Taking Form rather than StacjaForm lets it serve both app.mm and a station screen. App.On accepts a Control, so a Form fits. I still need to check what parameter type Get takes and confirm that passing a Form compiles. I considered keeping the handler-name approach and generalising that instead. I decided against it because it ties the tests to private method names and bypasses the event wiring. PerformClick goes through the same path a user's tap does.

Edge cases. Get runs on the test thread before the marshalled action, exactly as in the old station helper, so that behaviour does not change. A target that is neither a MenuItem nor something with an OnClick will fail inside Call. That is acceptable, since every name used is a menu item or a button. Switching Close and the teardown to PerformClick means they now rely on menu_left and menu_right_zakoncz having their Click events wired. That is the point of the change, but I want to confirm that those items are enabled at the moments we tap them, in case a disabled item ignores PerformClick. The teardown only taps zakoncz when ui.IsAlive, and then joins for up to 30000 ms, so a tap that fails to exit would show up as a slow teardown rather than a crash.

Other code has to move with this. Both private helpers go away. Each station-test call becomes App.Click(stacja, ...), and each menu-test call becomes App.Click(app.mm, ...). The two inlined PerformClick blocks are replaced as well. In ScreenOffKeepsTheWifiPowered the tap stays inside the Console capture lambda, so the printed power and screen lines are still captured.

For verification, the existing tests are the pin. They cover the volume limits and mute colour, favourites add and remove and the saved stationid lists, language switching, the about screen, and the exit that saves the volume and releases the player. They should all pass unchanged through the shared tap. Beyond that, every test that closes a station with App.Close now ends through the real menu_left item. Every run's teardown taps the real exit item whenever the UI thread is still alive. Together these confirm that both are wired.